The Binance vendor code calls two shared base-class helpers by unreadable one-character names: the one that loads cross rates and account info before balances are read, and the link action that sets the amount field to its maximum. Call sites are hard to understand and review. They should carry descriptive names, and behaviour must stay the same.

In the base vendor class, the private protected method that takes a CancellationToken queries SymbolPriceSource for price tickers. The spot vendor's balance path calls it first to load the account info that its loop then reads from the cache. The private protected static method that takes an object casts the item to SettingItemDouble and sets it to its maximum. It is wired in as the link action of the amount SettingItemDoubleWithLink fields. Both currently have single-character names, so a reader cannot tell what GetCryptoAssetBalances does before reading balances, or what the amount link does. I am renaming them UpdateCrossRates and SetAmountToMaximum instead of only adding comments, because the name is what shows up at every call site.

This is a pure rename. Every caller has to follow: GetCryptoAssetBalances here, the two amount settings here, the spot vendor, and the base class's own settings list. Other vendors outside these files probably use the helpers too and still need a check. The accessibility and signatures stay the same. Beyond the build succeeding, a test should pin down that balances are still returned after the call, and that the amount link still sets its value to its maximum.